Two problems show up in the drink and graph code. First, when drinks are logged at times that are not on the hour, the units are counted from the exact minute of the first drink, not from the clock hour that holds it. A drink at 21:50 and another at 22:45 therefore land in the same unit, and the curve and the "return to 0‰" time drift off the hour grid the graph draws. Second, loading the drink defaults and drawing the graph should give the same results on a German-culture machine as elsewhere. Both need fixing so that values and timings are correct for every user.

In ACBACCalculator, GetUnitSinceStart passes startingTime straight to GetMinutesSinceStart and floors the result by unitLength. The calculator already knows a clock-aligned StartingUnit through GetUnitFromDateTime, but unit indices are measured from the raw first-drink minute. With a 60-minute unit and drinks at 21:50 and 22:45, the second drink is only 55 minutes in, so it falls into unit 0 even though StartingUnit says 21. The values array and the time axis then disagree. My fix is to measure from startingTime.Date plus GetUnitFromDateTime(startingTime) times unitLength, which is the start of the unit that holds the first drink. I prefer that to shifting the axis, because the axis is drawn on whole clock units and StartingUnit already means the clock unit. The test adds the later drink first, so it also covers drinks that arrive out of order. I will also check that the graph's zero-level text still reads as a clock time, such as 22:00, when DisplayGraph gets a start unit and a unit length that is not a whole hour.

For culture, any parsing or formatting of decimals probably needs the invariant culture. Otherwise "0.5" in the drink defaults can read differently under de-DE, and the graph's value lines may not appear. I still need to go through the loading and graph code to find where that happens.

The tests should pin down several things. StartingUnit should be 21, and the values at units 1 and 2 should be correct for the out-of-order drinks. The French zero-level sentence should be exact. Drink defaults should load with GlassSize 0.5 and step 0.05 under both the machine culture and de-DE. The graph's Value1DottedLine should be active. Culture-sensitive tests become theories over "" and "de-DE" through a base-class helper, and Dispose should restore the original culture so later tests are not affected.